When the game pauses, for example while the map is open or during a trip to an island, enemies that are already in play keep going. A shark that has started biting the raft carries on during the pause and takes a construction piece off while the player cannot act. Enemies alive at the moment of a pause should stop where they are and carry on only when the pause ends. A shark in mid-bite should leave the piece alone for the whole pause and bite it off once play resumes. This matters because the player should not lose raft pieces during a pause.

EnemySpawingManager already subscribes to several game signals in Initialize and unsubscribes in its teardown: GameTimer, PlayerOnIsland, QuestStepStart and TutorialDone. It creates the shark and runs the raid timer, but it has no response to the game being paused. The enemy managers that EnemyFabric creates keep running their own actions, such as the shark's bite sequence after EnemyActionDone, so pausing the game does nothing to them. The Pause signal in Acme.Gui.Signals is the existing way the map and island trips announce a pause, and its value is a bool telling whether the pause starts or ends.

I will inject Pause through the constructor, Listen to it in Initialize and Unlisten in the same place as the other signals, so the subscription does not outlive the manager. The handler goes through every manager returned by _fabric.GetManagers() and calls Pause or Resume on each. I copy the values with ToList first, because an enemy reacting to Pause or Resume might add itself to the fabric's collection or remove itself from it. Doing this in the spawning manager, not inside each enemy type, keeps a single point that knows all live enemies. Whether the raid and shark timers also need to respect the pause still needs a look. This handler only touches enemies that already exist.

The test starts the game, triggers the shark's bite and waits a little. It then fires Pause(true), waits longer than a bite would take and checks that the number of ConstructionInstance objects has not changed. After Pause(false) and another wait, exactly one piece should be gone. This fixes two things: a paused bite does not finish, and a resumed bite is not dropped.